Several test classes each repeat the same reflection call, or keep their own private helper, to invoke a control's protected event methods such as OnClick, OnDragDrop and OnMouseMove. The tests should share one way to raise these events, so the copies cannot drift apart and new tests can reuse it easily.

In the picture import tests, Drop and Click each look up a non-public instance method on Control by name ("OnDragDrop", "OnClick") and invoke it on the target with the event args. The editor, web sets and bonus tests repeat the same line inline. StartTests and QuizTests each hold a private Raise helper that does exactly this. Because the code is copied, any change to how the lookup works has to be made in every copy. The shared Ui module already holds test helpers like Pump, so a public Raise(Control, method, EventArgs) belongs there. Each call site then becomes a one-line call, and the private copies go away.

I'm keeping Drop and Click in this file as thin wrappers, since their names read well in the tests. The lookup always goes through GetType(Control), so methods that a subclass overrides still dispatch virtually. I should probably check that this file's Reflection import isn't left unused. Behaviour stays the same, so the existing drag-drop and click tests should pass unchanged. No new test is needed.